The player detail screen, the one with the dial-phone button and photo capture, probably does not build. Its references to Android.Net.Uri and Android.OS.Environment bind against the project's own BrileDex.Android namespace instead of the Android SDK. Other files are being tidied so that models, data and settings resolve from BrileDex.Android directly. This screen needs to compile again and keep its current behaviour: dialling the player's phone, saving captured photos under Pictures/BrileDex, and adding them to the gallery.

Inside namespace BrileDex.Android, C# resolves the leading "Android" in a dotted name from the inside out. It probably finds BrileDex.Android before the SDK root namespace. The lookup then stops there, so Android.Net.Uri and Android.OS.Environment fail to bind, with no fallback to the SDK. This affects the "tel:" URI for the dial intent, the Pictures folder lookup, the capture ExtraOutput URI, and the media-scan content URI. I plan to prefix each of these with global::, which pins them to the SDK root. Another activity already writes global::Android.Gms.Analytics, so this follows an existing pattern. A using alias declared outside the namespace would also work. Renaming the project's namespace would touch every file. Both are wider changes than this screen needs, so I'm not taking either.

The fix only changes how names bind. The folder is still "BrileDex" under DirectoryPictures, still created with Mkdirs when missing. File names still carry a GUID. Unqualified names like File (from Java.IO), Intent and MediaStore come through using directives, so they are unaffected. I still need to check the other files in this namespace for bare Android.* qualifiers, because the same lookup rule applies to them. The test is mainly that the project builds. Beyond that, I'd check that dialling opens the phone with the player's Phone1, and that a captured photo lands in Pictures/BrileDex and shows up in the gallery.